Every body part, and the hat, carries a 2D rigidbody and a sprite holder, but the code reaches them under several different names. The joint wiring in the body-part setup uses one name, the Player class uses another, PlayerController and the fight tests use a third, and the sprite holder has two names of its own. Anyone reading or changing the ragdoll, hat or freeze logic has to keep these straight, and it is easy to grab the wrong one. I want one consistent name for each, used everywhere, with no change in how the fighters behave.

Right now BodyPart, which derives from BodyComponent, wires its hinge joints by setting each joint's connectedBody from the matching part on the player controller. That covers the head, the big arms, the thighs, the forearms, the shanks and the shoes, and each is read through a member called Rigidbody. Player reads the same physics body as rigidbodyComponent and the sprite as spriteHolder. PlayerController and FightHitTests use RigidbodyComp and SpriteComp. These are probably all the same underlying Rigidbody2D and sprite holder on BodyComponent, reached through accessors that were added at different times. I still need to check how BodyComponent declares each one, because that decides how careful the rename has to be.

The cause is simple drift. Nothing is broken at runtime. But "Rigidbody" also shadows the Unity type name, which makes joint code like ours harder to read. And with three spellings around, there is no single place where a reader can see what a body part exposes. I am settling on PhysicsBody for the rigidbody and BodySprite for the sprite holder. Both are descriptive, neither clashes with a Unity type or a MonoBehaviour member, and they read well next to calls like connectedBody, bodyType and AddForce.

The code suggests a cheaper option: keep the old names as forwarding properties, perhaps marked obsolete, and move callers over slowly. I am not doing that. The aliases would linger, and the point of this work is to end up with exactly one name, so every caller switches at once. The one real risk is serialization. If any of the old members is a public or SerializeField field and not a property, renaming it would silently drop the references stored in prefabs and scenes. In that case I need FormerlySerializedAs on the new field, or I need to confirm that the value is assigned in code, such as in AddSpriteAndPhysics.

Behaviour has to stay exactly the same, so I leave the edge cases alone. The head joint's connectedBody is still null unless the head part has already run AddSpriteAndPhysics. The ordering comment stays, and so does the JointAngleLimits2D pattern of filling the struct before assigning it. The shoe joints still get no limits. In the hat code the bodyType check runs before the hat is unparented and made Dynamic. That ordering matters, because AddForce has no effect on a Static body, and the AddForceAtPosition at the origin still adds spin. In Player's freeze routine, frontBigarm, frontForearm and the hat still keep their body type.

Beyond BodyPart, the new names have to reach Player's HatShot, HatOff and freeze routine, and PlayerController's HatShot, HatOff and ragdoll routine. There, the trunk constraints are still set only while bloodCount is above zero. The fight tests need the same change. Any other scripts that touch these members, such as weapons, projectiles or splatter code, probably need it too, and a project-wide search for all five old names should come back empty before I'm done. A compile of the whole project is the real check here. Unity will flag any caller I miss, but the one thing it cannot flag is lost serialized references.

For tests, the existing FightHitTests headshot case already covers the important paths. After a shot, the hat is unparented, dropped from the opponent and Dynamic. The trunk is Dynamic during the headshot ragdoll and Static again by standup_faceup. The head joint's lower limit is 40, and all parts stay within 2 units of the trunk. I only switch its accessors to the new names. If those values hold unchanged, that confirms the joints are still connected to the right bodies and that the rename altered nothing but names.